This printer test window misbehaves when the device is unplugged or a device call fails partway through a test. When an automatic circle test finishes after the port has closed, the function buttons come back enabled. Closing the window leaves the serial port open. A failing paper query leaves the attempt and failure counts out of step. A failing ink poll stops the polling loop without resetting the controls or saying why. The window should stay consistent after such failures, so that operators see honest counts and clear messages and the port is released.

At present, when the circle test completes, the dispatcher callback re-enables gridSDP_3, copies the round counts from ctucSDP_3 into testRslt and prints the result. It never looks at whether the port is still open. If the device was unplugged during the run, the removal handling has probably closed the port and disabled gbFunc already, and this callback then puts the function buttons back as if nothing happened. I will set gbFunc's state from thePrinter.IsFindCOM right after the grid is re-enabled. That way a port closed in the meantime keeps the buttons disabled, and an open port behaves as before.

The close path returns early when the user cancels and calls Common.FlushMemory on a confirmed self-close. It never releases the port. I will call thePrinter.CloseCOM after that block, guarded by a null check. Placed there, it runs on a confirmed close and on a close from the parent, but not after a cancel. This matches the comment that the hook removal also runs when closeSelf is false.

In the paper-one handler, testRslt.PaperOneCount goes up only after GetPaperInfo returns. If that call throws, the handler's error path still counts a failure, so failures can exceed attempts. The existing comment already describes this. I will move the increment ahead of the device call so that every attempt is counted whether it succeeds or throws. The success count stays where it is, after the result is read.

The ink loop is the larger problem. It runs on a worker thread, polls GetInkInfo about every 50 ms, and indexes theR up to total, which was taken from the first read. A poll that throws, either because the device is gone or because it returns fewer entries than total, escapes the loop. The Dispatcher.Invoke block after the loop then never runs, so cbboxTestTimeSpan stays disabled and no summary is written. I will wrap the loop in a try/catch. The catch appends "循环测试墨水异常：" plus the exception message to forShow and to lbMsg, and execution then falls through to the reset block. I prefer this to a catch inside each poll. A failed port will not recover by polling again, and retrying would only repeat the same error twenty times a second until the time runs out.

That early exit breaks an assumption in the reset block. It treats checkInks.Count < total as meaning time ran out, and after an exception that is false. I will also require that (DateTime.Now - startTime).TotalMinutes >= testTimespan before printing the "检测时间超过预定时间" message. An exception exit then reports only the error, the all-inked break still prints nothing extra, and a real timeout still reports the timeout. One edge case: an exception thrown right at the time limit could show both messages, which I think is acceptable.

The sibling test windows follow the same patterns for the circle-test callback, the close path and the counter placement, so they probably need matching changes. Tests should check four things. After a circle test with the port closed, gbFunc stays disabled. Closing the window calls CloseCOM. When GetPaperInfo throws, PaperOneCount and the failure count both go up by one. When GetInkInfo throws mid-loop, the exception message is logged, the combobox is re-enabled, and no timeout message appears.